The app builds only for iOS, because this popup helper and several other utilities call UIKit, Foundation and Security APIs unconditionally. We want the project to compile and run on other targets as well, so it can be developed and tested without an iOS device. Callers should keep using the same ShowPopup calls unchanged. Off iOS a plain alert is enough, even if the custom button colors are lost.

Today NativePopupHelper imports Foundation, UIKit and Microsoft.Maui.Platform. It walks from the window's root view controller down to the one on screen and presents a UIAlertController there. Both ShowPopup overloads depend on that. On any non-iOS target the file does not compile. I'll guard the existing usings and body with IOS and add an else branch that keeps the same public signatures, so no caller needs an #if. Off iOS I take AppWindow.RootPage, return quietly if it isn't a Page, and dispatch DisplayAlertAsync on the page's dispatcher. The two-button overload invokes onConfirmedAction only when the alert returns true.

I'm not adding a platform service or an interface. A static helper with the same signatures keeps call sites untouched. The color hex arguments are ignored off iOS, and I'll say so in a comment. Other iOS-only code needs the same treatment, such as BiometricIcon, key storage and the MauiProgram handler registrations. A test should check that cancel never fires the action and that a missing root page is a no-op.